In the cup game's three cup-lifting coroutines, the second tween, which raises a cup by 100 units, ignores the game's time scale. The lift should follow Time.timeScale like the other cup motion, so pausing or slowing the game also pauses or slows it.

In each of the three routines, I create `tween2` with `TweenPosition.Begin` on `SpriteCup[cupNum]`, moving to `vt3` after adding 100 to its y. I then set its easing to `EaseInOut`. The next line sets `ignoreTimeScale` to false, but on `tween` rather than `tween2`. That looks like a copy-paste slip. `tween` probably already had that flag set earlier, so the line does nothing useful. Meanwhile `tween2` keeps whatever `ignoreTimeScale` default `TweenPosition.Begin` gives it, which is probably true. The likely result is that the lift keeps running when the game is paused or slowed, and gets out of step with the `WaitForSeconds(delayTime[wave])` that follows in two of them.

The fix is to set the flag on `tween2` in all three places. I considered removing the stray line instead. That would leave `tween2` on the default, though, and the intent is clearly for this tween to respect time scale. A test should pause the game (timeScale 0) while a cup is rising and check that the cup's position stays frozen.